The despeckle filter (NoiseRemoveWithColor) paints over every small dark blob, including ones that belong to text. The dot of an i, a full stop or a comma disappears along with real dirt, which damages the page. It should remove only stray specks that are smaller than the size setting and have no other ink near them. Marks close to text should stay.

Right now the loop over `boxes` skips a blob only if its width or height is greater than `size`. Any blob that fits inside size × size is filled with the mean light colour of the ring around it. Nothing checks what is next to the blob, so punctuation and i-dots next to letters get erased like dust. The bound is also inclusive: a blob exactly `size` wide still counts as a speck. I want specks to be strictly smaller than `size`, which is also what the class summary will now say.

The labels array is already filled for the whole page. So I will add an `Isolated` helper that grows the speck's box by a distance and scans the labels inside it. If it finds a label that is neither 0 nor the speck's own label, some other ink is close, and the speck stays. I pass `b + 1` as the speck's own label. That relies on the labelling numbering components from 1 in box order, which I still need to confirm in `Blobs.Label`. Comparing bounding-box distances would be cheaper. But it misjudges shapes whose boxes overlap, and a label scan respects the real pixels. The grown box is clipped to the image, so specks at the edge of the page work. The distance is at least 2, so a very small `size` still looks a little way around the speck.

Tests should check three things: a lone speck is removed; an i-dot or comma within `size` of a letter is kept; a blob exactly `size` wide is no longer removed.